Cancelling a download while its only segment is still being written does not report a cancellation. DownLoad should return WebExceptionStatus.RequestCanceled in that case, so callers can tell a stopped transfer from a finished one and not treat a partial file as complete.

The transfer loop in HttpWebRequestFileTransferManager reads the body and reports progress through interruptFunction. Once it leaves, it probably carries on down the success path no matter why it left. When CancelDownload sets StopDownload partway through, the loop stops early, but nothing afterwards checks the flag. With a single segment, there is probably no later step that notices the interruption either, so the caller can end up with a non-cancel status. I want the check right after the read loop: if StopDownload is set, assign RequestCanceled to webExceptionStatus and return it. This is better than trying to infer cancellation from a short byte count, because the flag states the intent directly. Other callers of StopDownload may still need a look.

To test this I need the cancel to land mid-body, not by luck of timing. The test server gets a Release event and a Held event. It sends the first 64 KB piece of a 206 response, sets Held, then waits on Release. The test starts DownLoad on a task and waits for Held. It then calls CancelDownload, sets Release, and asserts RequestCanceled. Because the cancel flag is static, RetryDownload has to run in a finally block so later tests are not poisoned.